Receipt detail lines (the v_receipt_detail_list view) cannot be searched through the receipt service today. The service only offers queries over things like serial detail history and cancel history. Callers need to search receipt detail rows with the usual search parameters and get back the standard query DTOs, so that screens and other services can list matching receipt lines.

The service already has a set of thin query methods. Each one resolves BaseDataServiceEx from unity and calls GetQueryModeList with an entity and a query DTO, for example receipt_serial_detail_history mapped to ReceiptSerialDetailHistoryQueryDTO and receipt_detail_cancel_history mapped to its DTO. Nothing does this for the v_receipt_detail_list view, so there is no way to search receipt detail lines. I am adding one more method of the same shape: it takes SearchParameters and returns a List of VReceiptDetailListQueryDTO. Writing a bespoke query against the repository would split the paging and filtering conventions, so I am not doing that.

The entity v_receipt_detail_list and the DTO VReceiptDetailListQueryDTO probably already exist, or come in alongside this work. The DTO's mapping from the view still needs a look. The matching interface probably needs the new signature too. A test should confirm that a search filter returns only the matching detail rows and maps their fields into the DTO.